The tests open files through the main window in two separate ways. The shared helper returns only the score and the text dump. The dump test keeps its own private copy of the same open logic just to read the text box colour. Tests should open files through one helper that also reports the colour, with no duplicated copy.

Right now Smf.Open creates a Form1, calls readMidFile on the saved file, reads textBox1's Text into its out parameter, and returns the score from sr. The dump tests cannot use it because they also check whether the text box turns red on a bad file. So they have their own private Dump method, which opens the form, reads both Text and ForeColor, and throws away the score. Two copies of the same open logic will drift apart. I'll extend Open with a second out parameter for the text box ForeColor. Dump can then go, along with its now-unused System.Windows.Forms import. I prefer this to adding an overload, because a single entry point keeps all callers on the same path.

Adding an out parameter breaks every existing call. This file's two lyrics tests, and the other track-dialog test, only want the score, so they each discard the extra value with another "out _". No test logic changes. The dump tests should still assert that the colour is not red for a good MIDI file and red for the CC-only file. Those asserts confirm that the colour travels through the shared helper.